In the built hub scene, unlocking an item at the items-unlock NPC does nothing the player can see or use. The item's pivot is a bare object floating at the origin, so the bomb spawns where nobody expects it and can't be picked up. The unlocked item should appear in a chest beside the NPC. The player should be able to take it with Interact and then reopen the panel.

Today the hub sets `itemPivot` on `home` to a fresh "ItemPivot" transform with no parent, at the origin. Whatever the shop instantiates there is detached from anything the game treats as the chest. I'll create a "Chest" object carrying a `SkeletonAnimation`, which the scripts probably drive when revealing an item. I'll place it at (0.5, -1.5, 0) near the NPC and parent ItemPivot under it with local coordinates kept. The bomb then sits at Chest/ItemPivot/Item_Bomb(Clone). For it to be picked up, the bomb asset needs a trigger `BoxCollider2D`, which I'm adding in the hub assets.

While I'm here, the pause menu's inline fade loop moves into the shared `Fades` helper, passing "OnStage" as the function. The weapon choice reuses the same helper. The behaviour should be unchanged: the canvas group starts clear, and there are FadeIn and FadeOut states on their triggers.

The hub test should pin down several things. The panel shows its upgrades after UISubmit. After UICancel the bomb exists at Chest/ItemPivot/Item_Bomb(Clone). A first Interact puts a `PickUpCastSkill` into the player's items. A second Interact reopens the shop, still with its upgrade container. No errors are logged.